The person-account tests have their own private helpers for writing a Veriler record the way the Borç forms do, and for reading a text box. Report and list tests being planned need these same helpers. Right now they would have to copy them.

In KisiHesabiTestleri, the private Kayit inserts a row into Veriler. It stores the amount, currency type and dates as text, sets the time to "10:00" and the description to empty, and falls back to tarih for the reminder date. It maps tur "A" to "Borç Aldınız" and anything else to "Borç Verdiniz". A private static Metin reads a TextBox's Text through Bul. A new report test class also derives from Ortam, and it needs to seed the same kind of records and read a viewer's text. Copying these helpers would let the two seeding paths drift apart.

I am moving both helpers into the shared Ortam base as protected members and deleting them here. I am not creating a separate utility class, because Kayit depends on Ortam's Sql and Metin on its Bul. The signature, the parameter defaults and the inserted values stay exactly as they are, so existing calls in KisiHesabiTestleri still compile and seed identical rows. A separate test for the helpers adds little. The existing tests in this class must still pass, and the new report tests should seed their data through Kayit.